Companions told to stay in place should show a status that makes clear they are waiting for the player's next command, not merely "waiting here". The current label reads as if the companion has simply parked itself. Players should see why a stopped companion is idle and know it is waiting on their order.

When no higher-priority condition applies and the companion is not resting safely, the activity resolver switches on f.Intent. For ActivityIntent.Stay it currently returns ActivityReason.WaitingHere, with ActivityCause.WaitSeated when f.WaitingSeated is set and None otherwise. It keeps mayContinue true and passes the weather through. I want the reason itself to say "waiting for a command", so I am returning ActivityReason.WaitingForCommand. The seated cause, mayContinue and weather stay exactly as they are. I am renaming the reason value instead of only changing the display text so that the code's meaning matches what the player reads.

Other enums are being renamed at the same time: ActivityTask.Idle becomes None in the status formatter, and AutomaticFoodContext.None becomes Idle in the food rules. So this is a cleanup of names across the project. Every switch, headline-text table and translation key that mentions WaitingHere probably needs updating, and I still need to check for any that are persisted. A test should confirm that the Stay intent yields WaitingForCommand, with WaitSeated only when the companion is seated.